Several parameter views in the main window misbehave. After dragging the menu scroll bar's thumb down and back near the top, the entry named in the header is not the one the thumb points at. In the secondary-address views, pressing plus or minus while the address box is empty or holds text that is no number does not reject the input cleanly. A primary address outside the allowed range should be refused with the usual message. In the specific readout view, ticking both an active and a reactive export group should lock the apparent-total option. Users should get the entry, message or lock they chose, and tests should keep it that way.

The menu scroll handler passes e.NewValue straight to updateMenu. The scroll value is already the entry's index, but updateMenu adds iIndexOverflow to any value up to iAnzZeilenInLB. Once the list has scrolled and the overflow is non-zero, dragging back to a low position shifts the result. I take the overflow off first for values up to iAnzZeilenInLB and pass larger values unchanged. Changing updateMenu itself is the other option, but the list box handlers probably depend on the current mapping. The test drags with ThumbTrack to 13, so the overflow is set, then back to 2, and expects the header label lTelegramName to read menuNames()[2].

In both secondary-address views, bPlus_Click and bMinus_Click call int.Parse on cbNewSekAddr.Text right away, so an empty box throws. I make each handler run action() first and return when it fails. That way the user gets action()'s message and the text is not stepped. action() already holds the validation, so I reuse it rather than wrap int.Parse in a second check. For each of SETSEKADDR and SETSADDRHKENNUNG, the test clears the text and presses plus and minus. It then checks the text stays empty and that Language.getText(31) appears six times in total. Three per view is probably one from TextChanged when the box is cleared plus one per button, and I need to confirm that count. The same test sets the primary address to 252 and presses bSenden. It expects at least one message, each equal to Language.getText(28).

For the specific readout, ticking cb_Wirk_Export_T1_L1 and cb_Blind_Export_T1_L1 should leave cb_Aktuelle_Schein_Total disabled. I still need to check how that view enables and disables its groups when both kinds of export are chosen.

A few fixes in neighbouring code go in alongside. The sorted insert into cbSekAddr now lets a larger address go after the last item. The received-data log selection is clamped so a one-character log does not select at a negative index. File and folder dialogs are disposed. XOptions_FormClosed checks xmain for null. Their tests live in another test file.